The handler that enables or disables the session duration filter when the hide checkbox changes has a name, ChangeConversionEncysorMode, that says nothing about what it does. Readers of the configuration section can't tell its purpose. It should be named for what it does, with behaviour unchanged.

Today ChangeConversionEncysorMode runs in two places. One is the OnChanged event of HideNulledCheckComboConfigBase1, wired in the designer code. The other is the load handler, which calls it alongside ConvertTime so that the duration control's enabled state and the hours label start out consistent. Its comment says the session duration filter is usable only while the hide checkbox is checked. The name's meaning is unclear and has nothing to do with that, so I'm renaming it to EnableIntervalLength, which describes toggling the duration control.

I'll keep the body and signature exactly as they are. A wrapper or an extra alias would only leave the confusing name in place. The rename has to reach the designer subscription as well, otherwise the event hookup stops compiling. I should also search for any other references, probably none. For a test, I'd check two things. After load and after toggling the hide checkbox, the duration control is enabled only while the checkbox is checked. ConvertTime still updates the label.